The tests for the Apple Slots scene carry names such as Job7_Stakes, Job8_… and Job28_…, which tie each test to a numbered job from a work list. Those numbers mean nothing to someone reading the suite or a test report now. They also make the names longer and harder to scan. Each test should be named only for the behaviour it checks, like the other test suites in the project are being named. The checks themselves, and what each test covers, should stay exactly as they are.

In the AppleSlotsTests class, each xUnit [Fact] method begins with a JobN_ prefix. Examples are Job7_Stakes, Job8_SpinStopsWhereTheServerSaysAndPaysWhatItSays, Job9_LongHoldSpinsOnAutoUntilStopped, Job10_LobbyEndsTheSpinAndLoadsTheLobby, Job25_MainScreenButtonsLockWhileTheSpinPlays and Job28_LevelUpShowsItsLevelAndTheAdGoesOn. The rest of each name already describes the behaviour well. The prefix only records which job the test was written for, and nobody reading the tests needs that. Several tests also share Job8, so the number does not even identify a test uniquely.

The fix is to drop the prefix and keep the descriptive rest of each name unchanged. I could write a new, shorter name for each test, but that would be needless churn, and the current wording already reads as a sentence about the behaviour. I will not touch the method bodies: Build(), Record("spin"), Click(Spin), the GameObject.Find lookups and the assertions all stay as they are. So this is a rename only, and no behaviour changes.

The same clean-up belongs in the other suites. DataTests has Job17, Job18, Job19 and Job22 methods. HelperTests, WindowsTests, BonusTests and ReelSlotsTests have header comments listing job numbers, which should become plain descriptions of what each suite covers. After the renames, I need to check that no two methods in a class end up with the same name, and that nothing refers to the old names. That includes test filters or CI settings that select tests by name, and any such reference would still need a look. No new test is needed. I will build the project and run the suite, and every test should pass under its new name.